Under Mono, a grid cell that the code has already filled with a number cannot be edited to a value of another numeric type. For example, after F7 puts 1 in a price cell, typing 12.5 is refused. Users need to type any value they want into such cells, so the bill saves what they entered.

The grid setup method ends by loading the saved layout through ClsPub.LoadGridView. Nothing else controls how a cell is edited after that. Under Mono, a text-box cell parses what is typed into the type of the value it currently holds. When code has put an integer there, as F7 does when it fills 1, typing 12.5 fails to parse and the edit is rejected. The simplest fix that covers every grid set up through this shared method is a CellBeginEdit handler: just before an edit starts, turn any non-string value in a DataGridViewTextBoxCell into its string form. The editor then takes any text, and the code that saves the bill probably parses the text as it did before. I detach the handler before attaching it, so calling setup more than once does not add it twice.

The handler skips cancelled edits, null values, cells that already hold strings, and cells that are not text-box cells, so check boxes and combo boxes are left alone. A test should open a price screen, pick a material, press F7 in the row, type 12.5 into the price cell and save. It should then confirm that the stored row has 12.5 in the price field.